Code that builds message boxes, including HTML applications, names button sets in several spellings, such as Ok, ButtonOK, DMX_MB_OK, YESNO, ButtonCheck or DMX_MB_CUSTOMBUTTON. DMXMessageBoxButtons only knows its own few names, so those callers fail to build. Each of those names should be accepted and mean the matching existing button set, with no change to current values. A custom-button value is also needed.

DMXMessageBoxButtons now defines only OK, Yes, No, Cancel and Check (0x0010), plus sums of them like YesNoCancel and YesNoCheck. Callers use other names for the same sets, and there is nothing to resolve them to. The smallest fix is to add alias members to the enum, each set equal to an existing member. That keeps every stored or passed value the same, which a string-to-enum lookup table at each call site would not do as cleanly. Some mappings are not obvious: ButtonRetryCancel, ReturnCancel and RegisterCancelButton all become OKCancel, Next becomes Yes and PrevNext becomes YesNo. I follow the names callers already use. ButtonOKCheckCancel is the sum OK + Check + Cancel, which works only if those are separate bits. DMX_MB_CUSTOMBUTTON gets 0x0100, and I need to confirm nothing else already uses that bit.

I am also making the class partial, so a second file can hold the result enum and the shorter Show and constructor overloads.

One edge case: with duplicate values, ToString on a member may return any of its aliases. Also, a switch that lists both OK and Ok as cases will not compile. Existing switches on this enum probably still need a look.

Tests should check that each alias equals its target, that ButtonOKCheckCancel has the OK, Check and Cancel bits set, and that the custom-button bit does not overlap any other flag.